Rewards in the quest window's daily and repeat lists can only be claimed all at once with the Clear All button. A player who wants one finished quest's reward, such as the monster-kill daily, has no way to take just that one. Each row should have its own claim button. It should be enabled only when that quest's reward can actually be taken, and for a daily only if it has not already been claimed. Claiming one daily should still let the rest, and the final daily reward, be collected afterwards.

Today the quest test reaches the three cleared dailies and claims them only through QuestMgr.btnClearAll. The goods popup shows 60, the free diamond total becomes 60, and the final-daily slider reads "3/3". The list rows show condition, progress and reward count, but nothing on a row acts on its own quest. I want a row cell for both lists, switched by iType with 0 for daily and 1 for repeat. It builds an nAchivement from the quest and sets btnGet.interactable from DataHandler.isClearAchievements(...) > 0. For dailies it also requires that GetDailyQuestPlay(itemid).cond is not COMP, so a claimed daily goes dark instead of paying twice. The button's BtnGet calls QuestMgr.SSClearDailyQuest, or SSClearRepeatQuest with the claimable count. That reuses the paths Clear All already takes, so rewards, badges and the final-daily progress should stay consistent. I still need to check that those static entry points refresh the visible list.

Repeat quests can be cleared several times, so the row passes the full count from isClearAchievements rather than 1. That matches how a bulk claim would treat them. Localize sets the button label from the "all_get" key. I also need to wire the prefab so each row's btnGet calls BtnGet.

The test should pin the split. Daily row Cell0001 shows "10 / 10", and clicking its BtnGet shows a popup of 20. After that the row button is no longer interactable. Clear All then pays 40 for the other two, and the totals stay unchanged: diaFree 60 and "3/3". On the repeat tab, the first row's button starts disabled, and Clear All still brings diaFree to 170.